Several comments in the main activity describe behaviour the code does not have. CheckIntent is said to open a FilesPage for VIEW intents. The crash handler is said to require AllMyData. OnActivityResult is said to expect request code 1234 for camera results. Anyone reading these comments is misled. They should state only what the code actually does.

CheckIntent's comment claims that a VIEW intent with data pushes a FilesPage onto navigation. The body I can see only writes "---- OnNewIntent" plus the intent to the console, so I am reducing the comment to say that it logs both launch and later intents. OnActivityResult has an empty body, so the note about request code 1234 describes nothing and should go. The HandleUnhandledException comment adds an AllMyData precondition. The try block probably doesn't rely on it the way the comment says, so I am keeping only the part about writing the report and releasing GPS and databases. I still need to confirm the body matches even that much.

The initialization comment claims that storage init writes StorageInfo into HelperOS. I am narrowing it to the ordering fact, which is that the databases need the roots storage init sets. Another option would be to implement the promised behaviour, but nothing else in this class suggests that is wanted. Since only comments change, no test is needed beyond a clean build.